The curtain transition does not fully cover the screen. When the screen width is not a whole multiple of the strip image width, each strip stops short horizontally. When the screen height is not a multiple of the image height, a band at the bottom stays uncovered. The transition should hide the whole screen at any resolution.

The constructor sets scaleX by dividing screenWidth by image.getWidth() with integer division. A 640 wide screen over a 300 wide image gives 2, so the stretched strips reach 600 and leave a gap on the right. numCurtains is also computed by truncating screenHeight / image.getHeight(), so only whole strips count and the remainder at the bottom is never drawn over. Both flaws come from the same integer truncation.

For the width, I cast screenWidth to float so scaleX becomes about 2.13. This assumes scaleX is a float field, which I still need to check. For the height, I round the strip count up instead of scaling vertically, because scaleY stays 1 and the strip look is kept. The last strip may run past the screen edge, which should be harmless, but it is worth checking how the strips are drawn. If the dimensions divide evenly, the count is unchanged. A test should use 640 over a 300 wide image and a height with a remainder, then confirm full coverage.